In the unsubscribe path of RealtimeService, the local variable that holds the topic to send a leave for is named `leaveButNeedAck`. That name hints at acknowledgement handling that this code does not do, and it misleads readers. It should be renamed to say plainly what it holds, with no change in behaviour.

Under `_gate`, the method removes the table's topic from `_topics`. If that topic's `JoinRef` is non-null, meaning a join was actually sent, it is kept aside in the local. After the lock it fires `LeaveAsync` on it as fire-and-forget, discarding the task, and then handles the last-topic idle close. Nothing at this call site waits for or checks an acknowledgement. So `leaveButNeedAck` describes something that does not happen here, and a reader could go looking for ack logic that isn't there.

I'm renaming the local to `toLeave`, which says exactly what it holds. The null check, the lock scope, the discard of `LeaveAsync` and the `lastTopic` computation all stay untouched. This is a pure rename, so no new test is needed. Existing unsubscribe tests should still pass: a leave is sent only for joined topics, and none is sent when `JoinRef` is null.